In LoadJson, the local variable that holds the full master file path is named `path`, which shadows a class field of the same name that holds the directory. This makes the method easy to misread and easy to break when edited. The names should clearly tell the directory from the file path, and behaviour should stay the same.

LoadJson gets the full path from GetFilePath(masterName) and stores it in a local called `path`. A comment already says this local shadows the field `path`, and that field holds the directory. The warning text and File.ReadAllText both use the local, so the method works. The risk is for the next person who edits it. If they mean the directory, they get the file path without noticing. If they drop the local, every later `path` silently becomes the directory.

I'll rename the local to `filePath` and use it in the warning and the read. Then the comment is no longer needed, and I'll drop it. I could rename the field or qualify it with `this.` instead, but renaming the field would touch every other user of it, so the local rename is the smaller, contained change. Behaviour should not change. The missing-file case still logs a warning and calls onLoaded with string.Empty, and an existing file still passes its text to onLoaded. A test should check those two outcomes. Other methods in this class probably deserve a look for the same shadowing.